Police suppression during scripted missions goes through calls like DeactivatePolice and RemoveCops on FMPoliceController and FMPoliceTraffic. These are named and shaped differently in every mission script. Mission scripts should all stop and clear police, and later restore it, through one consistent set of calls, so mission behaviour stays predictable.

Right now this mission's setup calls FMPoliceController.DeactivatePolice(true) and FMPoliceTraffic.DeactivatePolice(true), then clears the scene with RemoveCops on both. End() calls DeactivatePolice(false) on both before it resets the ControllerMiscPolice star limits. Other mission scripts do the same job through differently named calls: SetActive, AllowCopAgr/IgnoreSpawnerCop, RemoveAllPoliceAtScene, and some that are just unclear strings of letters. The police classes probably end up exposing one pair per concern: SetSpawnStopAll / StopPoliceEvent to stop or resume spawning and events, and DespawnAllControllers / DestroyAll to clear what already exists.

I map DeactivatePolice(flag) to SetSpawnStopAll(flag) and StopPoliceEvent(flag), keeping the same boolean. RemoveCops becomes DespawnAllControllers and DestroyAll, in the same order: stop spawning first, then clear, so nothing refills the scene. A test should check that no police spawns during the mission and that spawning comes back after End(). Whether the new calls keep the exact old side effects still needs a look.